The generated interop wrappers no longer build. Every call into `IL2CPP.il2cpp_runtime_invoke` passes its exception slot as `ref`, but the interop runtime now declares that last parameter as `out`, so each call site fails to compile. That includes the visualizer's `OnDrawGizmos`, `Draw`, `IsSelectedInEditor` and its constructor, and many other classes across the project. The wrappers should compile against the current runtime and behave exactly as before. Native exceptions must still be surfaced as managed ones, and return values must still be read the same way.

Each wrapper in this class follows the same pattern. It declares a local `IntPtr exc` set to `default(IntPtr)`, calls `IL2CPP.il2cpp_runtime_invoke` with the native method pointer, the non-null object pointer from `Il2CppObjectBaseToPtrNotNull(this)`, and a null argument array. It then hands `exc` to `Il2CppException.RaiseExceptionIfNecessary`. `IsSelectedInEditor` also unboxes the returned pointer and reads a bool. The runtime now declares the exception parameter as `out`, so passing it by `ref` no longer matches the signature. That mismatch is the build break.

I can see two ways to fix it. One is to add a shim overload that still accepts `ref`, but that would mean touching the interop layer and keeping a stale signature alive. The other is to change the keyword at every call site. I'm taking the second. It is mechanical and matches the callee's contract, since the runtime writes the exception pointer rather than reading it.

With `out`, the `default(IntPtr)` initialiser becomes redundant. I'll leave it in anyway to keep the change minimal and uniform, because it is harmless. Call order must not change. `RaiseExceptionIfNecessary` has to run before anything reads the return value, because after a native exception the returned pointer is not meaningful. That matters most for the unbox in `IsSelectedInEditor`.

The same edit is needed wherever the pattern appears, and it takes slightly different shapes. Some files name the local `ret`, `val`, `zero` or `intPtr`. Some pass `(void**)intPtr` or `(void**)null` instead of a bare null. Static getters pass `(IntPtr)0` as the instance. One file uses fully qualified `global::` names. A search for `il2cpp_runtime_invoke` with `ref` across the project should catch all of them, and I still need to check any wrappers that build argument arrays with `stackalloc` in the same way.

For verification, the main bar is that the project compiles cleanly against the current interop runtime. A useful test would invoke one of these wrappers on a live object and confirm that a native exception still comes back as a managed exception. It should also confirm that a normal call, such as `IsSelectedInEditor`, still returns the unboxed value unchanged.